SendMailSMTPforSSL does not use the from and to addresses passed in. It always takes them from the loaded mail file. When that file is missing, it still reports "ok". Callers need their addresses to be used, and a missing file should be reported as an error.

Right now, after MimeMessage.Load reads the file at strMailPath, the new message copies its From and To straight from message2.From[0] and message2.To[0]. strFromAddress and strToAddress are ignored, even though strBCCAddress is already applied when it is non-empty. So a caller cannot redirect a saved mail. Separately, the branch for a missing file sets strRet to "ok", which tells the caller the send worked when nothing was sent.

I'll follow the same non-null, non-empty check already used for BCC. If the caller gives an address, I use it with an empty display name. If not, I keep the current copy from the file. Existing callers that pass empty strings keep working unchanged.

The missing-file branch should return an "error" prefix that includes the path. The tests need to cover two things. A StartTLS send with explicit addresses should show them in From and in the envelope-to. The missing-file case should start with "error", and no .eml should be saved.